When a printer has no copy or scanner sub-unit, the statistics readers still query SNMP rows under sub-unit "0". GetSubUnit returns "0" for any slot it cannot match, and the readers accept that as a real index. As a result, printers without those units produce bogus or failing copy and scan counter reads. Copy and scanner should count as absent when no match exists, across every manufacturer reader.

In this reader, GetSubUnit on the hrDeviceDescr tree (1.3.6.1.2.1.25.3.2.1.3) fills every slot, and it puts "0" in any slot it cannot match. The checks only test for null and Length > 0, so "0" passes. lexCopyFiscal and lexScanner then hold "0", and the later OIDs are built against row "0" as if that unit existed. The existing comment above the GetSubUnit call even says this. The fix is to also reject "0" for slot 0 (copy) and slot 3 (scanner). The variables then keep their empty default, and whatever downstream checks their length can skip those units.

I could change GetSubUnit to return empty strings for unmatched slots. But the other slots (fax, internet fax and the rest) rely on "0" and still query row "0", and I don't want to change those reads now. So I add the guard only at the copy and scanner checks, and I make the same edit in the other manufacturer readers that use the same slot pattern. I also need to rewrite the comment so it matches the new behaviour. A test should give GetSubUnit results with "0" in slots 0 and 3 and check that no copy or scanner OID is queried. It should also confirm that real indexes such as "2" still pass through.